In produceTransformator, the local variable holding the ECG type letter is named _producedObject, which suggests it holds the object being produced. It actually holds the letter A–F derived from the ECG type id and used as the first part of the identifier. The name should say what it holds, so the factory reads correctly. Behaviour must not change.

Right now produceTransformator asks _controller.getEcgTypeId() for the ECG type id. A switch maps ids 1 through 6 to the letters "A" through "F". Any other id leaves the variable as an empty string. That letter is then joined with underscores to the memory bank number, data offset and data length to build _identifier, and a suffix is added when pSuffix is not empty. The variable is called _producedObject, which hints at a transformator instance when it is really just a type letter. Anyone reading the identifier concatenation has to trace back through the switch to learn what it contributes.

I'll rename it to _ecgTypeLetter in the declaration, in each case branch and in the _identifier expression. I'm not restructuring the switch into a lookup, because the goal is clarity with zero behaviour change. The default case still yields an empty string, so the identifier still starts with "_" for unknown ids. Since this is a local rename, nothing outside the method should depend on it. Existing tests of the identifier format, including the unknown-id case, should pass unchanged.